When an in-progress incident is reopened for editing and the user taps Next on the locations step, the incident's stored site is lost or mismatched. The previously chosen site should be kept, so that the stored building and region values survive the trip through the edit flow.

When a stored incident is reopened, the view model builds placeholder Site and Building objects so that neither is null. Building gets the stored BuildingID as its BuildingID. Site, however, gets the stored RegionID put into its RegionID, which leaves SiteID at its default of 0. The stored RegionID field actually holds the chosen site's id. So anything downstream that reads Site.SiteID, probably the locations step's Next handler when it writes back to the incident, sees 0 and overwrites the real value. The fix is to put the stored value into SiteID, matching how Building is seeded. I also need to update the comment, which currently says SiteID stays at the default. I could look the full Site up by id instead, but the placeholder approach is already used for Building, and this keeps the same shape.

When IncidentReporting is null, both placeholders still fall back to 0, and that stays unchanged. A test should seed an InProgress incident with BuildingID 21 and RegionID 2, sign in, and edit up to step 2. It should then assert that PhotoDetailsPage is on top and that the single stored incident still has (21, 2).